When a basket trade record arrives with no child order list (ChildOrderRecords is null), the credit basket handling throws a NullReferenceException. This stops the update: the basket never reaches the display and the focus row is not recalculated. A basket without children should be treated like one with an empty list. Sell-signal and repay checks should find nothing. Price-dependent filling should be skipped. The record should still be stored and shown. The focus index should count only baskets that really have children, so that one bad record does not break the basket view.

The handler assumes recordData.ChildOrderRecords is always set. It calls FindAll for sell signals (Direction 'j') and for buy-to-repay signals ('i' or 'm'). Before the instrument fill it calls Find for any child with exePrice <= 0. It then walks a ToList() snapshot to set PostionVolume and generate follow-up records. Finally it computes livingOrderFocusRowIndex from every stored basket's ChildOrderRecords.Count. Any null list fails at the first of these calls. The last one can also fail for a basket stored earlier that had a null list, even if the current record is fine.

I want null-conditional access at each of these points rather than an early return. Returning early would skip storing into basketTradeRecordSrc, setting ServerId and mInterestedBasket, and the data source refresh, all of which a childless basket still needs. Setting the list to an empty one would change the record itself. The existing allSig and allSigRepay checks already test for null, so `?.` fits there with no further change. The exePrice check needs more care: a null Find result normally means "all prices positive", but with `?.` it can also mean "no list". So the condition must also require ChildOrderRecords to be non-null before the ForEach runs. In the focus count, `?.Count > 0` on a nullable int is false for null, so those baskets are left out. That keeps the -1 result when no basket has children.

A test should send a record with a null child list and check four things. Nothing throws. The record lands in basketTradeRecordSrc. No position, holding or liability query fires. livingOrderFocusRowIndex ignores that basket. A record with children at prices <= 0 should still skip the fill, just as before. The Gen calls inside the loop may assume a list exists, and that still needs a look.